The main view model has no defined starting state when the application host creates it. Its collections, services and workspace can be null. Its selection indices hold 0, which reads as "first item selected" rather than "nothing selected". The settings-backed values are not at their defaults. The update check, save-on-exit and new-workspace features depend on this state. The view model the host makes should start the same way every time: empty workspace and library, fresh live settings, empty collections, nothing selected (as after a selection reset), settings at their defaults, and no strings left null.

Today the view model gets its state piecemeal. ResetSelection puts the indices at -1 and clears the addresses, and the startup flag is set later. Nothing gives the backing fields values when the object is built. Any field read before those calls returns null or 0. A null list breaks the selection helpers that the other partial files expose, such as GetSelectedSegments and GetSelectedStripIds. A 0 index silently means the first show, scene or cue. The new members elsewhere also need more: SaveMenu and NewWorkspace go through AppController, and CheckForUpdate reads NewAvailableVersion. So the controller must be set from the start, and the version string should be "" rather than null.

I want a constructor that takes the ApplicationHost building it and stores it as appController. Looking the host up through ApplicationHost.GetInstance() is the other option the code suggests, but the host is probably still constructing itself at that point. I assign the fields directly instead of calling ResetSelection or the property setters. Those would raise property-changed notifications on an object nobody observes yet, and they may touch members not created yet. The constructor sets every index-like field except rowIndex, stripIndex and columnIndex to -1, as ResetSelection leaves them. It sets cueMode to StripFrameKey.Unassigned, outputRouter to ChannelSlot3.Unassigned, and playbackController to GridCell.CreateEmpty(). The settings-backed fields take their Default* constants. Some field names pair oddly with their defaults, such as rowIndex taking DefaultPreviewSize. I still need to check what those fields are used for.

ApplicationHost still needs a look, to confirm it calls this constructor with itself. A test should construct the view model and check several things. AppController should be the host. Every collection should be non-null and empty. Every index should be -1. The defaulted values should equal their Default* constants. The strings should be empty. CheckForUpdate on the fresh object should report no newer version.